When several NPCs in one event walk at the same time, a dialogue NPC set to move first can be overridden by a plain walker that is processed after her. Her dialogue then never starts when she arrives. Any move-first NPC should open her conversation on arrival, whatever other NPCs walk alongside her.

In the event loop, every actor with shouldMove set and shouldMoveAfterDialogue unset is assigned to walkingNPC and then told to MoveToTarget. The comment there admits this overwrites walkingNPC, so only the last such NPC is watched by Update. Straight after, an NPC with shouldInteractWithPlayer and shouldMoveBeforeInteract goes through its own branch. That branch probably sets walkingNPC too, so Update can load her dialogue on arrival. A plain walker handled later replaces that reference, and the arrival check then follows the wrong NPC. The mum and dad setup in the host scene hits exactly this: both move, and only she talks.

The simplest fix is for plain walkers to stop touching walkingNPC and only call MoveToTarget. I am not turning walkingNPC into a list, because nothing here watches arrival for a non-dialogue walker. I still need to check that the move-first branch really assigns walkingNPC. A test should order the dad after the mum and check that her dialogue still loads.